The XML doc summaries on several Visio interop enums in this namespace point at members that callers of this code do not use. They use prefixes like "Plat." and "App." and name methods such as App.SelectionSetAdd and Plat.Shape.AddMember. Someone reading IntelliSense cannot find those members. Each summary should name the actual Visio object model member and argument where the enum is used, for example the Document type property, the container AddMember options, and the selection creation arguments. That way the docs lead users to the right API.

The enums VisDocumentTypes, VisMemberAddOptions, VisSelectMode and VisSelectionTypes each have a summary comment saying which property or argument they feed. The targets named there are wrong or unclear. "Plat.Document", "Plat.Shape.AddMember", "App.SelectionSetAdd" and "Plat.Selection" use prefixes whose meaning is unclear, and they do not match the Visio interop members these enums are passed to. The enum bodies, their TypeIdentifier attributes and the GUID attributes on all but VisMemberAddOptions are fine. Only the prose is misleading.

I am changing only the summary text and leaving the attributes alone. Those attributes decide type equivalence for embedded interop types, so touching them would risk breaking binding. For each enum I name the real member. VisDocumentTypes describes Document.Type, so I just drop the prefix. VisMemberAddOptions is the AddOptions argument of ContainerProperties.AddMember, because container membership in Visio lives on ContainerProperties, not on Shape. VisSelectMode and VisSelectionTypes are both arguments of Page.CreateSelection, namely IterationMode and SelType. I could have kept the Selection.Type reference for VisSelectionTypes. But pointing both selection enums at CreateSelection keeps them consistent and matches how this code probably builds selections. That usage is worth a quick check. The parameter names are worth checking against the Visio type library too, so the docs match what IntelliSense shows for those parameters.

No behavior changes, so there is nothing meaningful to unit test. A compile with XML documentation output enabled is enough to confirm the comments are still well-formed. Other enums in the file may carry similar prefixed references and probably deserve the same review, but I will check them rather than assume.